Checking whether an invoice number already exists looks at invoices across every company in the database. With several companies stored, one company can be told a number is taken when only another company uses it. The check should only consider invoices belonging to the current company.

Right now CheckInvoiceNoExists queries the Invoice table with a filter on InvoiceNo only, then reads rows to set isNoExixt. Invoices carry a CompanyId, so when more than one company shares the database, a number used by company A makes the check report true for company B. The fix is to narrow the WHERE clause to the active company, which PublicGeneral.CompanyId already provides, the same way the connection string is taken from PublicGeneral.

I'll add an AND CompanyId = @CompanyId condition and bind the value through cmd.Parameters.AddWithValue instead of concatenating it. I'll leave the invoiceNo concatenation as it is to keep this change small. Because the parameter must be added before ExecuteReader, it goes right after the command is built. Other queries in this file probably need the same company filter and should get a look. A test should put the same InvoiceNo under two companies, then confirm the check returns true only when PublicGeneral.CompanyId matches the owning company.